The Ice() method in the Snake enemy script is harder to read than it should be. It copies transform.position into a throwaway local and declares a loosely named offset vector on a separate line from its assignment. It should be tidied so it is readable and uses the same naming as the other enemies' Ice() methods, with behaviour unchanged.

Today Snake.Ice() copies transform.position into a local named pos and passes it to Instantiate with Quaternion.identity. It declares posAnim on one line and assigns it the next, at the same x and z with y raised by distanceCubeIce. It then parents cloneIce to the snake and sets its world position to posAnim. The local pos adds nothing, and posAnim is a poor name for a position that has nothing to do with animation.

I will pass transform.position straight into Instantiate, and declare and initialize the offset vector in one statement under the name iceCubePosition. That is the name the other enemy scripts use for the same offset vector as they get tidied. SetParent(transform) still comes before the position is assigned, so the world-space placement and the parenting order stay exactly as they are. This is a pure rename and inlining, so an existing freeze check should still find the cube as a child of the snake, distanceCubeIce above it.